While an analysis or node-count preview is running in the Rebuild window, the window still responds to input. Clicking Analisar, Reconstruir or Sair, moving the density slider or typing in the node-count box starts another call into the rebuild service before the current one finishes. This can leave the preview and the stored state inconsistent, or close the window mid-operation. Input that arrives during a running operation should not start more service work. A node count typed while a preview runs should still end up previewed once the preview finishes.

Every long operation in this form runs between MostrarProgresso and EsconderProgresso, and the service reports progress through AtualizarProgresso. Since the progress bar moves during the work, that callback probably pumps a nested message loop. That is why clicks and text changes get dispatched while the service is still busy. Nothing in btnAnalisar_Click, btnReconstruir_Click, btnSair_Click, the slider handler or txtNumNos_TextChanged checks for this, so each one calls back into _rebuildService re-entrantly.

Since those two helpers already bracket all the work, I set a new _processando flag in MostrarProgresso and clear it in EsconderProgresso. Each handler then returns early when the flag is set. I don't reuse _atualizando, because it means a programmatic reset and the slider handler returns on it before updating lblDensidade. I want the density label to keep following the slider during processing. So in the slider handler the new check sits after the label update, next to the existing _analisado test. The three buttons check the flag first thing, so Sair cannot clear the preview or close the window while a run is still going.

Dropping text changes outright would lose what the user types. If the box reads "50" during a preview, the preview would stay stuck on the old count. So txtNumNos_TextChanged records txtNumNos.Text before calling AtualizarPreview. After EsconderProgresso, if the text differs, it calls itself again with the same arguments. That second call goes through the normal parsing, so unparseable text or a value below 2 is still ignored, and values above 100000 are still clamped. If the user keeps typing during that rerun, it repeats, but only as many times as the text actually changes.

A test should run a preview with a progress callback that injects input. The input is a click on Analisar or Reconstruir, or a text change, and the test checks the service is not called again during the preview. If the text changed mid-preview, the test checks one further AtualizarPreview call with the final value. It should also confirm that lblDensidade still updates when the slider moves during processing.